The type that models a nested child entry is named `Childrens`, which is ungrammatical and awkward to read. Anyone working with a group's `children` list has to remember the odd plural. It should be renamed `Children` wherever it is used, and behaviour must stay the same.

In this file the `Childrens` type shows up in three places. The serialized `children` property is a `List<Childrens>`. The ignored `Children` accessor is typed `List<Childrens>` and, when `childrenStr` is not empty, deserializes that string into a `List<Childrens>`. Otherwise it returns null. Another model's `[Ignore]`/`[JsonIgnore]` `children` property also uses the type. I am only renaming the type at these sites. Property names, attributes and the deserialization path stay as they are. Class names do not appear in the JSON, so stored `childrenStr` values should still read back the same way.

The class declaration itself has to be renamed, and it is probably in a file not covered here. I need to search the whole project for any other `Childrens` reference so the build does not break. One thing to check is that the type name `Children` does not clash with the `Children` property in this class when it resolves. A test should round-trip a `childrenStr` through the accessor and confirm that the null and empty cases still return null.